The payment viewer details form no longer builds. It compares the check setting's position against a bare CheckPositions enum, and it opens the reprint and void reason dialogs through the Global.AP namespace. After the recent reorganisation, neither of those names resolves from this form. The frmReason dialog now belongs to the check-printing project. I want the form to compile again, and I want reprinting and voiding a payment to behave exactly as they did before: the same margins for each check position and the same reason prompts.

Today the print-margin code picks its margins by comparing ckSet.Position with CheckPositions.Top, Middle and Bottom. The reprint and void paths build a Global.AP.frmReason, passing ReprintComments or VoidComments and curPayment.APBasis. The position enum now lives inside the CheckSetting class under the singular name CheckPosition, with Top = 0, Middle = 1 and Bottom = 2. frmCheckLayout is already being moved over to CheckSetting.CheckPosition. frmReason is reached as APVBCheckPrinting.frmReason, which is how frmMain builds its Void_New_Entry reason dialog. So this form is simply referring to names that moved.

I'll qualify both references fully, as CheckSetting.CheckPosition.* and APVBCheckPrinting.frmReason. I won't add an Imports line or an alias. frmMain already references frmReason with the full APVBCheckPrinting prefix, so that keeps things consistent. Full qualification also avoids ambiguity if another frmReason or another position enum is still in scope somewhere. Position is declared as Integer, so comparing it with enum members keeps working through the usual implicit conversion. Option Strict might complain, so I'll check what the project setting is. Because frmCheckLayout writes the same CheckPosition members, the value a layout saves and the branch this form takes stay in step. Positions outside the three cases still leave all margins at 0, as the comment says.

For a test, I want to pin down that a stored Position of 0, 1 or 2 gives the Top, Middle and Bottom margin assignments. A reprint of a printed payment should still show the reason dialog with ReprintComments. Voiding should still show VoidComments and return False when the dialog isn't accepted with OK. I'll also look for any other file that still uses CheckPositions or Global.AP.frmReason.